Virtual-key codes are spread across the app as bare numbers (27, 160, 0xA2, 232, 0xE2 and so on), and several classes keep their own private copies of the same Shift, Ctrl, Alt and Win constants. That makes the keyboard code hard to read and easy to get wrong when one copy drifts from another. I want every key code to come from one named, shared set. Separately, the words and seconds totals in the settings history tab only look at the last 1000 entries. They should follow the history limit the user has configured instead.

Right now the settings window checks `vk == 27` for Escape while recording a shortcut. It maps recorded keys to `KeyPart` values with a switch over raw numbers: 16/160/161 for Shift, 17/162 and 163 for Ctrl, 18/164 and 165 for Alt, 91/92 for Win. The talk-key state machine and the selection reader each declare their own private consts for the same left and right modifiers. The paster uses hex literals inline and the keyboard hook uses decimal ones, including 232 for the key sent to keep the Start menu closed. The self-test presses 0xE2, 0x20 and 0x1B directly. Nothing ties these copies together, so a typo in one place would go unnoticed.

I'll put all of these in one static class of `int` constants under the input namespace. The other files then import that namespace and reference names like `LShift`, `RControl`, `LMenu`, `Blocker`, `Oem102` and `Escape`. I'm using int constants rather than an enum because the call sites are `vk is A or B` patterns, switch arms, `Win32.Key(...)` and `GetAsyncKeyState`, all of which take plain ints. An enum would need casts at every one of them. The names follow the Win32 spelling (Menu for Alt, Control for Ctrl) so they match the documentation.

The main risk is changing a value by accident. The settings switch handles the generic codes (Shift, Control, Menu) as well as the sided ones, and the order of its arms has to stay the same. Control and LControl must still give LeftCtrl when the key is alone, and RControl must give RightCtrl. `IsPolled` still excludes the generic Shift, Control and Menu codes and the blocker key, and `IsMenuModifier` keeps the generic Alt code. `Win32` still has its own `VK_INSERT`, `VK_V` and `VK_LWIN`. Those probably deserve a look later, but I'm not touching them here.

The usage strip calls `History.Recent(1000)`. If the user keeps more than 1000 entries, the totals undercount without any sign of it. Passing `_app.Settings.HistoryLimit` makes the totals cover the whole visible history.

For tests, I'd check that each named constant equals the number it replaces, and that the existing state-machine and self-test cases still pass. I'd also check that the stats count entries beyond 1000 when the limit is higher.